In TypeMapper, the local variable that holds the string built from the format placeholders is called `info`. It is really a type's mapped name. The vague name makes the InfoByType and InfoByName updates harder to follow. Rename it to say what it is, with no change in behavior.

Right now TypeMapper formats a string from `format` using the type name, the type full name, the map type name and the map type full name, and stores it in a local called `info`. That string is then written as the value in `map.InfoByType[type]` and used as the key in `map.InfoByName`. The comments nearby already call it a name: "Re-adding a type overwrites its name" and "Two types producing the same name". So the identifier disagrees with its own documentation. A reader could also take `info` for some richer info object, because the dictionaries are named InfoBy….

I'm renaming the local to `name` in the three places it appears. I'm leaving the dictionary names alone, since those are probably used elsewhere and renaming them would widen the change. Semantics stay the same, including the overwrite and last-wins behavior the comments describe. Other files in this change still need a look to see whether they use the same wording. No new test is needed; existing tests should pass unchanged.